The printable user-permissions table leaves out shared people whose status is Deceased, so their access levels never appear on the printout. Every shared person should be listed, because the sheet is meant to be a full record of who holds which permission.

Today UserPermissionsPrinter keeps only people where IsSharedPerson is true and Status is not PersonStatus.Deceased. It then sorts them by LastName, falling back to DisplayName, with a culture-aware case-insensitive comparer. A deceased person's account may still carry permissions. Those are exactly the entries a reviewer would want to see so they can be revoked, yet this filter hides them. The fix is to drop the status condition and keep the IsSharedPerson check. The Hungarian header comment says "nem elhunyt" (not deceased), so it has to change too or it will describe the old behaviour.

The perUser list is filled in the same order as people, and the cells look entries up by that order. So the only effect should be extra rows, and the ordering stays as it is. A test should check that a shared deceased person now appears and that a non-shared person is still left out. It should also confirm that rows stay sorted by last name. I still need to check whether any other printer or view applies the same deceased filter and should match this one.